Editing quantities in the production derived-documents grid is fragile. The edit control for a row depends on which row is selected rather than the row being drawn. Editing any column other than quantity, or clearing a quantity, throws. When quantities cascade to child rows, their draft orders keep the old planned quantity. The grid should handle all of these cases, and what gets saved should match what is shown.

Right now GridViewOnCustomRowCellEdit gets the item with GetSelectedItem. That is wrong for this event, which fires per row through e.RowHandle. So the editor decision, whether the row has derived documents or matches DataSource.Material, is made against whatever row is focused. I'll use GetRow with e.RowHandle instead. GridViewOnCellValueChanged calls decimal.Parse(e.Value.ToString()) on every cell change. A null value throws, and so does a non-numeric value from another column. I'll return early unless e.Column.FieldName is the ProductionQuantity field name. I'll treat a null or empty value as a null decimal and parse the rest. That assumes the downstream assignments to ProductionQuantity and PlannedQuantity accept nullable values, which I still need to confirm. Whatever is typed in the quantity column is still assumed to be a valid number.

The other gap is in the child propagation loop. Children get a recalculated ProductionQuantity, clamped at 0, but their draft order's position isn't touched. Since the position is what gets saved, I'll copy the child's quantity into the PlannedQuantity of ProductionDocument.Positions.First() when a document exists, before recursing into UpdateChildrenQuantities. Tests should cover: editing a non-quantity column doesn't throw; clearing the quantity gives null; the editor choice follows the row handle, not the focus; and child positions track the cascaded, clamped quantity.